The background worker host reads and writes MongoDB models without first registering the BSON class maps that the UI host sets up at start. Its serialization can therefore differ: extra elements, JsonIgnore'd properties and some excluded fields may be handled differently. All hosts should map models the same way.

Today the class-map setup is a private static RegisterClassMaps in MainWindowViewModel. It walks every BaseModel subclass, auto-maps it and ignores extra elements. It unmaps InputData on ActivityLog and AdditionalProperties on PaymentPolicy, plus any property marked with the Newtonsoft or System.Text.Json JsonIgnore attribute. Only the UI calls it, so this Program in the worker never gets those maps. Its Mongo reads and writes probably fall back to default automapping, which would fail on documents with unknown fields. Copying the method into the worker would let the two copies drift apart. I'd rather move it onto BaseModel as a public static method and have the view model and this Program both call it.

RegisterClassMap throws if a type is registered twice. So the call has to run once per process and before any model is touched. I put it right after the settings are read, ahead of the worker starting. The comment says 003 does the same; that still needs a look. A test should call the method and check that BsonClassMap.IsClassMapRegistered holds for the BaseModel subclasses. It should also check that ActivityLog's InputData and JsonIgnore'd properties are not in the map, and that documents with extra elements deserialize.